When a user bulk-edits a parameter value from the data grid, any element that fails silently keeps its old value. This happens both when the new value is applied to the display items and when the write to the model runs. The user gets no sign of this and may believe every element changed. After the edit, the user should be told how many of the elements could not be changed, out of the total.

Right now the command runs in two passes over validItemsForParameter. The first pass applies the new value to each display model inside a try whose catch is just "// ignored". The second pass runs inside the transaction and writes to the elements, and its catch is empty too. Items that fail in the first pass stay in the list, so they still count toward total and still go into the model-write loop. Failures in the second pass disappear completely. I want to collect the first-pass failures in a separate list and call RemoveAll on validItemsForParameter afterwards, because removing items during the foreach would break the enumeration. That way those items are neither written nor counted. In the second loop I increment a failed counter in the catch. After the progress service hides, I show a MessageBox with "{failed} of {total} elements could not be changed." only when failed is greater than 0.

Edge cases matter here. If every item fails in the first pass, the Any(HasElement) check probably skips the write block, and no message appears. Since total is taken after the removal, the message reports only second-pass failures against the items that were actually attempted. Tests should cover three things: a throwing setter drops the item from the write loop, a throwing write triggers exactly one message with the correct counts, and a clean run shows no dialog.